The number of AI images per strength level and the maximum player name length are hard-coded as the literals 3 and 8 in several places in the player slot display and in the common avatar lookup. If either value changes, every copy has to be found and edited by hand, and a missed one gives wrong image cycling, "?" names or empty avatars. These limits should each be defined once and shared.

Right now PlayerSlotDisplay.rollAiImage cycles aiImage with modulo 3, getAiName returns "?" when aiImage >= 3, and setName truncates to Math.Min(name.Length, 8) when enforceMaxLength is set. CommonPlayerDisplay.getAiAvatarSpriteName has its own aiImage >= 3 check and returns the empty sprite. These literals have to agree with each other and with the number of names and sprites per strength. Nothing ties them together, so they could drift. I'll add two constants to ApplicationDefines, NUMBER_OF_AI_IMAGES_PER_STRENGTH and PLAYER_NAME_MAX_LENGTH, and use them at every site. A private constant in each class would still leave two copies of the image count across files. The shared defines class is the natural place for both values.

Behaviour should not change as long as the constants are 3 and 8. The modulo and the >= bounds keep their current form, and rollAiImage only ever moves aiImage within 0 to count−1. I still need to search the project for other uses of these literals tied to AI images or name length, such as input field limits, and probably switch those too. A test should pin down three things: rolling wraps back to 0 after the last image, getAiName and the avatar lookup fall back at exactly the constant, and names are cut to the max length only when enforceMaxLength is true.